The map view screen has drifted into hard-to-read code. Several places use bare numbers that duplicate facts owned elsewhere: the bottom panel's height, the length of a scroll tick, and the thickness of the build-mode frame. The status bar height borrows an unrelated scroll constant as its line gap. Some names and comments mislead too: a network session variable is called a "stats" session, an "early" lookup is named "late", and two comments describe the wrong behaviour. I want this tidied without changing what players see, so that the next change to panel size or scroll timing cannot quietly drift out of step.

In Update, the window area reserves a literal 48 pixels at the bottom whenever `_bottomPanel` exists. The scroll loop consumes `_scrollMilliseconds` in literal 18d chunks. The F3 branch binds the session as `networkStatsSession`, although it only toggles the lobby. The 48 is the bottom panel's height and belongs to `OriginalBottomPanel`. The 18 ms step probably belongs to `MapScrolling`, which runs the ticks. If either value changes at its source, this screen would keep the old number. Windows could then overlap the panel, or the scroll pacing would no longer match the ticker. So I read `OriginalBottomPanel.Height` and `MapScrolling.TickMilliseconds` instead of declaring local constants in this file. A local copy would be the same duplication under a new name. I also rename the pattern variable to `network`.

The same cleanup covers the other partial files of `MapViewScreen`. The build frame's repeated 3 becomes a `BuildFrameWidth` constant. `StatusHeight` currently adds `MaxScrollTicksPerFrame` as the gap between its two lines. That is a scroll cap standing in for a layout gap, so any change to the cap would resize the status bar whenever the two lines and gap need more than 36 pixels. I replace it with 10, on the assumption that this matches the cap's current value. I still need to check that, since the goal is identical output. The `late`/`early` lambda name gets fixed. The `AverageContents` comment and the `TakeButton` comment get reworded to describe what the code actually does.

The main risk is a value that differs from the literal it replaces. `OriginalBottomPanel.Height` must be 48, `MapScrolling.TickMilliseconds` must be 18, and the status gap must be unchanged. The comments that still say "48 pixels" and "18 ms steps" stay true only if those values match. Tests should fix the constants at those values. They should also check that a 40 ms frame still gives two scroll steps with 4 ms carried over, and that the window bounds shrink by exactly the panel height when the panel is present.